The two account lookups in this accounting helper build their SQL by pasting the customer code and the system id into the query text. That is unlike the parameterised reads used elsewhere. Both lookups should pass their values as query parameters. They should keep returning an empty string when the input is not a number or when no matching row exists, so callers see no difference.

Right now the first lookup parses codigoCliente to an int and asks cwr.Leitura for contaGL from clienteentidade, concatenating ClienteID into the statement. The second lookup resolves the entity's system id through ReadContaPorSistema, parses it, and reads ContaGl from contas_gl the same way. Both already return an empty string when the int parse fails. What Leitura returns when no row matches still needs a look, which is why I don't want to depend on it here.

I'll switch both lookups to cwr.retDadosTabela with a named parameter (@cliente, @id) passed in a Dictionary<string, object>. That needs a using for System.Collections.Generic. The empty-row case then becomes explicit: zero rows gives string.Empty, otherwise the first row's column goes through Convert.ToString. That conversion also turns a DBNull contaGL into an empty string, so a customer with no account assigned behaves like a missing one.

The column names keep their current casing, contaGL for one and ContaGl for the other. Tests should cover these cases:
- a known customer returns its account
- an unknown id returns an empty string
- a non-numeric code returns an empty string without querying
- a NULL contaGL returns an empty string
- an entity whose system id does not parse returns an empty string